The SDK namespace has two separate definitions of the generic singleton, SDKSingleton<T>, so the project fails to compile. Each definition also keeps its own static instance. There should be one singleton type with one shared instance per closed type. That instance is set by the first component to wake and is kept across scene loads.

This file declares SDKSingleton<T> with a private static _instance, a reset that destroys and nulls it, a protected virtual Awake that claims the instance, and OnDestroy. Another file declares the same generic class in the same namespace, constrained only to MonoBehaviour. That copy has its own m_instance, an Instance property that falls back to FindObjectOfType and then AddComponent, and a non-virtual Awake that also calls DontDestroyOnLoad. Two full definitions of the same type clash. Even if they could coexist, two static fields would let Instance and the GetInstance path hand out different objects.

I am making both declarations partial, with the same constraint, T : SDKSingleton<T>, so they merge into one class. The other part reads the private _instance directly, and m_instance goes away. Awake can exist in only one part, so I am dropping it here. I keep the persisting version and make it protected virtual, so subclasses that already override it still compile. Those overrides must call base, or they lose both registration and persistence. A test should check that Instance and the getter here return the same object, that a second component does not replace the first, and that after the reset the next access builds a fresh object.